The viewer's asset manager no longer compiles. The shared enums it relies on have been renamed: sentinel values and trait names moved away from all-caps spellings. One of its using directives also appears to point at a namespace that is gone. Sibling managers are being moved to the new names at the same time. This class still refers to the old spellings, so the project cannot build and the viewer cannot run. It should build against the current enums and behave as before. That covers gender handling, skin correction, hidden traits, background toggling, anchor lookup and the asset folder paths.

Today the manager refers to enum members by their old all-caps names. These are SuperOverride.NONE, AssetGender.NONE, NFTGroup.NONE and InsertType.NONE on VelreLinUtilityRuntimeBaseControl, plus TraitType.BACKGROUND, GENDER, SKIN_COLOR and SKIN. The enum definitions have changed underneath it. The sibling managers now use names like TraitType.Background, NFTGroup.AZ and JsonSource.Tordelio_Release, so every one of these references is now a compile error. The file also imports Viewer.Utility.Runtime.RecorderStudio. That namespace probably no longer exists or is unused here, and I still need to confirm nothing in the class needs it before dropping the import.

The fix is a rename pass, nothing more. The sentinels become SuperOverride.None, NFTGroup.None and InsertType.None. AssetGender's sentinel becomes lower-case none, which is an odd casing, but it is what the enum now declares. The trait members become Background, Gender, SkinColor and Skin. TraitType.PROP and NFTGroup.HBVERSIONS keep their spelling, because as far as I can tell they were not renamed. I'll check that against the enum rather than assume. I'm deliberately not adding aliases or a translation layer from old to new names. The other managers already call the new members directly, and one consistent vocabulary is easier to maintain than a mapping.

The part that needs care is that several comparisons are string comparisons through ToString(). Examples are attribute.trait_type == TraitType.Gender.ToString(), the excludeFromCorrection list, and the Gender key added in GetHiddenTraits. Renaming the members changes the strings these produce, so they now match "Gender" or "Background" rather than the all-caps forms. That is only correct if the trait_type values in the JSON and in the other managers use the same casing. The sibling code already passes TraitType.Background.ToString() into EditAttributes, which suggests the data follows the enum. Still, it's the main behavioural risk and worth checking against real data. The asset folder path lower-cases the trait name, so that segment is unaffected.

Gender handling has its own edge cases. IncludeGender still parses the raw attribute value with a case-sensitive Enum.Parse, and it still throws if the value isn't an AssetGender name. A missing gender attribute returns AssetGender.none, and the correction step then exits early. In the folder builder, a none gender still leaves out the gender segment. A real gender still adds a segment from its ToString(), and fixedName still strips the lower-cased "_gender" tag. Whether the folder segment's casing changes depends on how the non-sentinel members are now spelled, so I'll compare that against the real folder layout on disk.

The background toggle, the anchor lookup and GetHiddenTraits only need the new names. The assets dictionary is keyed by the enum value itself, and the early return for InsertType.None is unchanged in meaning. For other values, GeAnchorTransform still receives type.ToString(), so if InsertType's other members were renamed too, the anchor names on the body prefabs must match. That still needs a look. The collection fallback in the name parser also returns NFTGroup.None on failure.

For tests, I want to pin several behaviours. The project must compile. IncludeGender must return none when there is no gender attribute. The skin correction must append the lower-cased suffix only to the SkinColor attribute. GetHiddenTraits("hbversions") must return a single "Gender" entry with male and female. The folder path for a genderless asset must have no gender segment. Finally, BackgroundAssetState must toggle the asset stored under TraitType.Background and only warn when none is loaded.